In UILanguageControl's arrow-key handler, the local that holds the next object to hover is named gameObject. That name hides the inherited gameObject member and says nothing about what the variable holds. It should get a name that shows its purpose, with the handler's behaviour unchanged.

The key handler first returns early in some cases, and it records Time.frameCount in mLastFrame. It then declares a local GameObject named gameObject and sets it from GetRight() for RightArrow or GetLeft() for LeftArrow. If the result is non-null, it assigns it to UICamera.hoveredObject. Because the class derives from UIButtonCallbackController, it is probably a MonoBehaviour, so this local shadows the component's own gameObject property. Readers can easily confuse the two, and someone editing later might reach for the wrong one. Renaming to hoverTarget fixes that and states the role directly.

This is a pure rename, scoped to this method. Every use of the local switches to the new name: the declaration, both switch arms, the null check and the hoveredObject assignment. The switch, the default branch, the null guard and the frame bookkeeping stay the same. The same cleanup goes into several other UI scripts, replacing generic locals such as component, text, type and uIGrid with descriptive names. No new test is needed. Existing behaviour should still hold: pressing Right or Left moves hover to the neighbour, and a null neighbour leaves hover untouched.